The tutorial's Update loop uses throwaway names like vec1 and vec for the wavy line's points and the "Tutorial" child's local position. They say nothing about what they hold. Rename them so the code reads clearly, with behaviour left exactly as it is.

In Update, the tutorial script builds each line-renderer point as a Vector3 named vec1. The x value is half a sine of i plus time, shifted by 2.5, and y is i*0.2+0.5. After the loop it reads the "Tutorial" child's localPosition into vec, overwrites y with tutPos, and writes it back. The names vec1 and vec don't tell a reader which value is a curve point and which is a transform position. I'll call them point and localPos. localPos also matches the name I'm giving the same read-modify-write pattern in the camera script, so the project stays consistent.

This is a pure rename. I won't restructure anything, for example by caching the Find result, because that goes beyond the cleanup. The arithmetic, the SetPosition calls and the Find lookups stay identical. There is no edge case to think about beyond making sure every reference inside each scope is renamed. A check should confirm the line positions and the Tutorial y value come out the same as before.